The monologue-positioning code carries an explicit cast to float on Screen.width, even though the surrounding arithmetic already makes the result a float. I want it removed so the clamp reads cleanly, in line with the wider cleanup of redundant casts and double negations, with on-screen behaviour unchanged.

In MonolougeSystem the monologue text is placed by projecting the player's head position to screen space. The code then clamps position.x between half the text width plus 10 and Screen.width minus half the width minus 10. The upper bound casts Screen.width to float. That cast does nothing: subtracting size.x / 2f, a float, from an int already promotes the expression to float. The cast only adds noise next to the lower bound, which has no cast. The rest of the codebase is getting the same treatment: redundant casts, a double negation on music.clip, and temporary locals, one of them only returned.

I drop only the cast and leave the arithmetic, the 10-pixel margins and the ScreenToViewportPoint conversion alone. This way no numeric result can change. There is no edge case, since int-to-float promotion is exact at any screen width. No caller needs updating. A test would only check that a long monologue near either screen edge stays clamped to the same positions as before.